In Match Three, hitting the target score should start the next level. When the run ends, the mission-completed analytics event should report the final level reached and count each level completed exactly once. Today this report is probably wrong or double-counted, which skews progression data.

When the score crosses `currentTargetScore`, the manager should raise the level and set a new, higher target. I suspect the path that records levels for the `missionCompleted` event goes wrong. It may run more than once per level-up, for example once per cascade step that lands over the target. Or it may not feed the level into the event at all. I still need to trace where the level count and the final level are collected before the game ends. The fix belongs at the single place where a level-up is committed, not wherever score is added.

The test sets the target to 1, makes one swipe on gem (3,1) to the left, and waits until the board is interactable again with a target above 1. It then ends the game and declines the continue. The last `missionCompleted` event should report `finalLevelReached` as 2 and `levels` as 1. An `AnalyticsService` has to exist in the scene so the event goes through `DDNA.Instance.RecordedEvents`.